The Vehicles screen has no automated coverage in the trades test suite, unlike the other trades screens already tested there. Nothing checks that a vehicle can be added, edited, browsed and deleted, or that a vehicle saved without a registration number is refused. A regression in any of these would go unnoticed until a user hits it. What is wanted is an end-to-end test that drives the Vehicles screen through a full record lifecycle and confirms both what the user sees and what ends up in the vehicle table.

The test class already drives screens through a scripted run: a shared Sub that gets a form via Screen(Of T), taps toolbar buttons and fills text boxes, and a Fact that calls Run with login, open and call steps and then checks the console output and the database with Scalar. The calibration chart test just above follows this shape, so I plan to add a shared Vehicles routine and a matching Fact instead of building a different harness for this one screen.

The routine first taps Tb_Add, fills only Txt_Make and saves, which should produce the "Invalid Data" message because the registration number is blank. Then it loops over two vehicles, TLA-101 and TLB-202. Because the failed save may leave the form in edit mode, I tap Tb_Add only when Tb_Save is not visible, so the loop works whether or not the first attempt left the record open. After the loop I edit the current record, which should be TLB-202, setting Txt_Ownership_Name to "Fleet Co.", and save again. Then I refresh, move first and next, and print the registration numbers and the ownership name so browse order and the saved edit both show in the output. Pressing Cmd_ShowResults and printing Grd_Results.Rows.Count checks the results grid. Finally I move first and delete.

The Fact clears the vehicle table first so the counts are fixed. It should assert no "ERROR:" in the output, the "MSG: Invalid Data" line, "FIRST: TLA-101", "NEXT: TLB-202 Fleet Co.", "RESULTS: 2", and afterwards exactly one row in vehicle whose Make is "Isuzu". That proves the delete removed the first vehicle and not the second. The assertions assume browse order follows insertion or registration order, which probably holds since TLA sorts before TLB, but the form's ordering still needs a look.